The sale views tell subscribers such as the customer display about the current sale items through several differently named PubSub calls, one of them an unclear name. They should all use one clearly named notification, so every view publishes the same event and the code is easier to read.

In this document sale view, three places publish the current items through PubSub.RBuECmImaa(ehCTUPPRoBw.Items). The name says nothing about what it does. Two of them are in load paths, after ShowDiscountInfoIfExists. The third runs after the batch dialog returns OK, right after PubSub.BatchChanged(batchId). The other sale views do the same job under other names: Publish, OnNotification and RefreshClientWindow. The notification is being consolidated into InvokeOnViewLoadSaleItems, and this file has to follow so it does not keep calling an old name.

I am only renaming the call. The argument, the position inside the try blocks, and the order after BatchChanged all stay the same. I am not adding a wrapper or a second path, so subscribers still get the same list at the same moments. The old PubSub members still need a look, to confirm nothing else calls them before they go. A test should check that loading the view, and a batch dialog that returns OK, each raise the event once with the current items.